The impuestos templates in the Cfdi33Xslt partial class are hard to read. Each attribute check copies the node sequence into a second local, appends through that alias, and then reassigns the alias to the same sequence it already points to. The methods also fetch the runtime's output writer and never use it. None of this affects results, but it hides what each block does: collect an optional attribute and hand it to Requerido or Opcional. I want these templates simplified so each check reads directly. Validation behaviour must stay exactly the same.

I'm looking at the template that walks retenciones/retencion and traslados/traslado and checks a fixed set of attributes on each node. Every block has the same shape. It captures runtime into a termNRuntime local and calls CreateOrReuse on seqN. It copies seqN into termNSequence and syncs a dedicated xPathNavigatorN to the current node. If MoveToAttribute succeeds, it calls AddClone on termNSequence and then assigns seqN back to termNSequence. Finally it passes seqN to Requerido or Opcional. At the top the method also reads runtime.Output into a local named output. That local is never used anywhere in the body.

The cause of the clutter is simple. termNSequence is always the same object reference as seqN. It is set from seqN, used once for AddClone, and then reassigned to seqN, which changes nothing. That last assignment is a dead store, and the alias adds no behaviour. Calling AddClone on seqN directly gives the same result, and so does passing seqN to the validator, which already happens. The output local is equally inert. Dropping it means the method no longer reads runtime.Output, and I'm treating that property read as free of side effects.

I thought about going further. I could fold the repeated pattern into a helper that takes a navigator, a node and two atomized-name indices and returns the filled sequence. That would shrink the method a lot. But it would change the allocation pattern: seq1, seq2 and seq4 through seq7 are reused across loop iterations through CreateOrReuse. A helper would also make this file diverge from the sibling Pago10 templates, which I'm cleaning up the same way by removing their output, target and target2 locals. I'll keep the structure and only delete the dead locals and the dead store. I'm also leaving the termNRuntime locals in place, even though they only alias runtime. The sibling templates keep their runtime/runtime2 equivalents, and removing those is a separate, broader cleanup.

The edge cases come from control flow. When the attribute is missing, the if body never runs. seqN stays as CreateOrReuse left it, and it is still handed to Requerido or Opcional. That path must not change, because telling missing apart from present is the whole job of those two validators. Inside the loops, seqN is reused for each retencion or traslado. CreateOrReuse is still called at the top of every block, so sequences don't leak between iterations. The separate navigators also stay: each xPathNavigatorN inside the loops is synced from the iterator's Current before MoveToAttribute. That keeps the iterator's own position on the element, so the next MoveNext still works.

The same cleanup belongs in the other Cfdi33Xslt partial file's Pago10 templates: Pago10ImpuestosTemplate, Pago10RetencionesTemplate, Pago10TrasladosTemplate and Pago10RetencionTemplate. They carry the same unused output local, and Pago10ImpuestosTemplate and Pago10RetencionTemplate carry the same target/target2 aliases with redundant reassignment. Cleaning only one side would leave the two halves of the class inconsistent. I'll also check the rest of the class for other blocks with this shape. Anything left over is purely cosmetic, but worth catching.

For tests, the output for a given input should be byte-identical before and after. I'd run sample comprobantes through the transform where each checked attribute is present on every retencion and traslado. I'd also cover a Requerido attribute missing from one traslado, both optional totals absent at the top level, and several sibling retenciones. The last case proves the reused sequences still hold only the current node's attribute. The Opcional cases should confirm that absent optional attributes add nothing, while present ones still show up in the output.